Our device-recording test covers starting and stopping logging, but not the awkward paths. It does not check what happens when a device is disconnected while it is logging. It also does not check that a live-value load from the repository can be cancelled, as the saved view does when another device is chosen. These paths have to end cleanly and leave no error behind.

The test starts logging with StartStopLogging, waits until at least two blobs of type 205 are stored, and stops logging again. It then checks that the device is still Connected and disposes it. The case where the connection drops while logging runs is never exercised. That case matters for three reasons. The logging timer has to stop. The process priority raised for logging has to go back to Normal. A later read such as GetLiveValues must not send anything, because an error from it would surface on the UI thread.

I'll extend this test rather than write a new one, since it already has a connected device that logs. After the existing stop, I start logging again and call Disconnect. Then I assert DeviceState.Disconnected and that Process.GetCurrentProcess().PriorityClass is ProcessPriorityClass.Normal, which needs a System.Diagnostics using. Next I call GetLiveValues and wait briefly, so that any stray send or exception would show up before Dispose. At the end, after the read-back asserts, I call LoadFromRepo on the saved view's LiveValues and then CancelLoading. I use the existing Until helper to wait until IsLoading is false, which pins down that a cancelled load actually finishes rather than hanging. I still need to check that Disconnect really ends logging and resets the priority, and that the read sends nothing afterwards.